The summary comment on CreateStockCategoryColumns says only "the third text column" has a length limit of 100. That can be read as the third of the text columns rather than the third column overall. It should name the limited column plainly so readers know which one is capped.

CreateStockCategoryColumns builds the first table's eight columns from a ColumnsBuilder and returns them as a StockCategoryRecord of eight OperationBuilder<AddColumnOperation> values. Its summary says only "the third text column" has a length limit of 100. The phrase is ambiguous. It could mean the third column in the table or the third of the text-typed columns, and those may be different columns. Anyone checking the migration against the model has to count columns and guess which reading was meant.

I will name the column directly: the third column, Name. A name is harder to misread than an ordinal alone. I keep the ordinal too, because it matches the field order in the returned record. Before editing, I still need to confirm in the column-building code that the third column really is Name and that its maximum length is 100, so the comment matches the code. This touches only documentation. No generated schema changes, so there is nothing new for a test to pin down.